The UBL serialization model carries members that nothing in the project appears to use: a constant for the extension-components namespace, the list-agency and list-ID attributes on coded values, and a separate measure type that copies the quantity type field for field. Trim these so the model shows only what is actually read or written, without changing the XML produced for existing documents.

UblNamespaces holds an Ext constant for CommonExtensionComponents-2 beside the namespaces we do emit. CodeType has listAgencyName and listID string attributes next to name and the text Value. MeasureType repeats QuantityType exactly: a unitCode attribute and a decimal XmlText. My understanding is that none of these are referenced, so they only make the model look broader than it is. I am deleting them rather than marking them obsolete, because the compiler will flag any real reference to Ext, MeasureType or the two attributes. A project-wide search is still worth doing, including for the namespace string written out literally.

Output should not change. XmlSerializer leaves out a string attribute that is null, so if nothing sets listAgencyName or listID, those attributes never appear today either. On input, XmlSerializer by default skips attributes it does not know rather than failing, so documents that still carry listID or listAgencyName on a code element should still load, minus those values. A test should serialize a representative invoice and credit note and check the XML matches what we produce now. It should also deserialize a sample that has those attributes on a code element, confirming the name and Value still come through.